The paint commands' Do and Undo loops copy each sub-command into a throwaway local before calling it. This adds noise and is inconsistent with the tidier style wanted across the Commands namespace. Simplify these loops without changing behaviour, so that redo and undo still run in the same order.

Right now the redo loop walks m_pmSubCommands from index 0 up to Count and calls Do(pmMap) on each entry. The undo loop walks from Count - 1 down to 0 and calls Undo(m_pmMap). Both loops first copy the element into a local typed as ChangeContinentTypeSubCommand, and that local is used exactly once. It adds a line and repeats the type name for nothing. I'll call m_pmSubCommands[i].Do and .Undo directly on the indexer. I'm keeping the index loops, loop bounds, iteration direction and arguments as they are, because undo has to stay in reverse order. I'm not switching to foreach, since that would make the reverse loop awkward.

The same cleanup goes into the sibling PaintFeatures command. There I also drop the redundant Commands. qualifier, since the code already sits inside WorldBuilderEngine.Commands. Behaviour should not change at all. Any existing paint-then-undo-then-redo test should still show the map going back to its state before the paint, with sub-commands undone last-to-first.